The glider test suite has no coverage for two areas. The first is the hazards that appear on later levels: level-gated gnomes, the eyeball monster spawner, swarming bees, and the charged active special power that should clear monsters when the player taps. The second is the older flight setup, where the glider follows its head or a path target, stays above the floor, and burns and refills fuel shown on the HUD. Regressions in either area would go unnoticed. The shared glider setup also needs to support building at level 6 without failing on missing score thresholds.

The shared test setup registers a `GliderGlobalValues` with a `scoreThresholds` array that holds a single `ScoreThresholds` entry of 100, 200 and 300. That is enough for the existing tests, which build at the default level. I want to call `BuildGlider(level: 6)`, and the thresholds array is probably indexed by level, so a one-element array would likely throw or fall back wrongly for level 6. I'll fill the array with six copies of the same thresholds using `Enumerable.Repeat(...).ToArray()`. Every slot shares one instance, which is fine because the tests only read these values. Giving each level its own distinct thresholds would add noise and test nothing new.

The hazards test checks several things together because they all depend on the level. I'll create two gnomes: one unrestricted and one with `maxLevelNumber` set to 6. After one frame at level 6, the restricted gnome should be gone and the other should remain. I'm pinning this to what that field does at exactly 6, so the assertion records the current boundary behaviour; I should confirm it against `Gnome` before relying on it. For the eyeball spawner I'll set `number` to 2, `lifeTime` to 5 and the direction randomness to 0, which makes the outcome predictable. After the glider's body touches the spawner and 0.3 seconds pass, there should be exactly two monsters, and each should be clearly closer to the glider than the spawner was, more than 30 units closer. That shows they head toward the player. A `Swarmer` with `swarmRadius` set to 5 should stay within roughly 5.5 of its parent.

For the special power I need a sequencer that fires an event. Building `Sequencer` steps inline would be verbose, so I'll add two small static helpers. `Sequence` wraps elements into `Sequencer.Step`s, and `Raiser` builds a `SequenceEvent` with its `gameEventString` set. The power setup uses `ActiveSpecialPower`, a passive boost, `GliderActiveSpecialPowerClickListener`, `SnowFight.EnergyManager` and a `TapHandler`. The model prefab gets a mesh with explicit bounds, since the listener probably measures the model. The test has two halves. A tap before any charge must leave both monsters alive. After a `SPECIAL_POWER` pickup, a tap must destroy all monsters and the spawner itself. At the end, `Host.Errors` must be empty, so setup problems inside the power chain show up as failures.

The legacy stack test builds its own scene rather than using `BuildGlider`. It uses the older combination: `GliderController` with a head and camera, `GliderFlightForces` with a linear fuel curve and a `decayTime` of 1, a `GliderFloor` using a `FloatRange`, a ceiling at 200, and a HUD fill image bound to "NormalizedFuel". I start the glider at height 5 with the head yawed 30 degrees.

After 0.3 seconds I expect three things. The glider should have climbed above about 9.5 because of the floor. It should have drifted to positive x because it follows the head. The fuel bar should sit between 0.6 and 0.75. I'm choosing these ranges to be loose enough for physics jitter. After contact with a `GliderTarget` path whose waypoint is at negative x, the forward vector should turn negative in x, and fuel should stay in the same band. A fuel pickup should bring the bar back to 1 within two decimal places. No `LevelFailedEvent` should fire at any point.

Nothing outside this test file needs to change. The risks are test-only. The flight thresholds are tuned to current physics, and the gnome assertion depends on how `maxLevelNumber` compares with the level. I'll keep an eye on both if the tests turn out flaky.